In ModelEncoder, the integer passed to the constructor and forwarded to EncoderCore is called `order`, but it actually means a block size. The misleading name invites callers to pass the wrong kind of value. The parameter and field should be named for what they mean, with no change in behaviour.

ModelEncoder keeps an int field named `order`, which defaults to 16 and is replaced by the constructor argument. It is used only as the second argument to `new EncoderCore(null, ..., this, ...)`, in two places. The first is the State 0 path, which passes `count > 0 ? count : 4096` as the last argument. The second is the finish path (case 1), which builds the encoder if it is null and passes `count`. Since that argument is treated as a block size, "order" misleads readers into thinking of a context order for the model. I am renaming the field and the constructor parameter to `blockSize`. I am not adding a separate property or changing the default of 16, so the value flows exactly as before.

The constructor parameter name is visible to callers that use named arguments, so I need to check call sites in other files. EncoderCore's matching parameter is probably being renamed alongside this. A test only needs to confirm that output for a given size is unchanged, and that State handling in both encoder-creation paths still behaves as before.